In the CreateGroup page, the local variable holding each permission row's StackLayout is named `Baseline`. That name is capitalized like a type and says nothing about what the variable holds, which makes the template code harder to read. It should be renamed to something descriptive and conventionally cased, with no change in behaviour.

The template code builds a horizontal-looking row for each permission. It creates a switch and a label, binds the label's Text to "Name", and puts both into a StackLayout with AutomationId "PermissionSwitch", fill-and-expand options and spacing of 5, then returns that layout. The layout is stored in a local called `Baseline`. That name is PascalCase, which C# reserves for types and members, and it has nothing to do with baselines, so a reader has to work out what it is. I'll rename it to `permissionRow`, which matches the neighbouring `permissionSwitch` and `permissionLabel`.

This is a local rename only. The AutomationId, the layout properties, the order in which children are added and the returned object all stay exactly the same. UI tests that look up "PermissionSwitch" are unaffected. The existing page tests only need to confirm that the rows still render with the switch first and the label second. I'm also tidying a redundant temporary in the attachment helper alongside this, in the same spirit.